In the mandate report transfer object, the "has date" flags for possession, end of term and end of legislature are inverted. They report true for unset or minimal dates and false for real ones. The report hides real dates and tries to print empty ones. Each flag should be true exactly when a real date is present.

TemDataPosse, TemDataEncerramento and TemDataEncerramentoLegislatura each compare their DateTime against SqlDateTime.MinValue.Value with "<". A real date is always later than that minimum, so the flags come out false for every meaningful value. They only turn true for default DateTime values, which sit before the SQL minimum. The report logic that reads these flags therefore does the opposite of what it should. The fix is to flip each comparison to ">", so a date counts as present only when it is strictly after the SQL minimum. A default(DateTime), or a value equal to the minimum, then reads as absent.

TemDataEncerramento tests the DataEncerramento getter, which, per its comment, applies a fallback. So the flag reflects the combined value, not DataTermino alone, and I leave that as is. Tests should cover default(DateTime), exactly SqlDateTime.MinValue.Value, and an ordinary recent date for each of the three flags. They should also check that TemDataEncerramento turns true when only the fallback supplies a date.